When a serialized item is bought with FIFO costing and serial numbers turned on, the FIFO cost lot that gets written should belong to that item and sit at the purchase journal's location. Today it can come out with the wrong item or location. That corrupts FIFO costing and serial-number tracking for the item.

In the journal support code that reassigns serial numbers to cost layers, `currInvLot` is reset twice with `Init()`. The first time is before loading the old serial number ids. The second is right before `currInvLot` is pointed at `lotList.GetNewCostLayer()`. The second reset is telling: `Init()` runs on whatever object `currInvLot` still references, and that object is probably a lot still held by the lot list or about to be saved. Wiping its fields would clear the inventory id and location of a real lot. My fix is to give `currInvLot` a fresh `new InvLot()` at both sites instead of reinitialising an object that may be shared. This is better than adjusting what `Init()` clears, because it removes the aliasing entirely, whatever `Init()` resets. Other callers of `Init()` on shared lots still need a look.

The test reuses `BuySerializedUnderFifo`, which buys one W300 at 40 with serial S-1. It then reads the lot row from `tInvLot` joined to `tInvent` and expects part code W300 at location 1. That checks both the item and the location survive the save.